Flows that are returned to an earlier step or countersigned break the flow list. After a return, the flow's stored state is the return code itself, which the list does not recognise, so the flow drops out of view or shows as the wrong step. A countersign overwrites where the flow actually is, and the "current" and "back" state labels count countersigns and show the node rather than how the flow got there. The flow should stay at the node it returned to, countersigns should not move it, and the recipient of the next step should be filled in automatically when it is already known: the starter after the final approval, or a node's configured fixed handler.

Today `Save(bool forceUpdate)` builds a plain SET list from `Columns` and writes `Values()` as they are, so whatever `State` the form carries goes straight into `workflows.state`. A return to the previous step writes 11–16, and a countersign writes 9 or 17. The list only knows 0–8 and 10 as positions, so a returned flow sits in a state the list cannot place, and a countersign replaces the real position with 9 or 17. The load side has a matching problem. `last_states` takes the two most recent `review_log` states regardless of kind, so a countersign can become the "back" step. `StateList[State]` is labelled with the position's own name rather than with the action that reached it.

I want to keep two meanings apart. The review log keeps the step exactly as it happened, including 11–16, 9 and 17. The table's `state` column holds only the position. So in `Save` I copy `Values()`, and for 11–16 I replace the state slot (index 2) with the node it returns to. That is the second node (0) for 11, 12 and 14, the third node (1) for 13 and 15, and the fourth node (3) for 16. Countersign must leave the position untouched. Rather than reading the row first, I write the state column as `CASE WHEN @p2 IN (9, 17) THEN state ELSE @p2 END` and skip index 2 in the generated SET list. That keeps everything in one statement, and the `== 0` "流程不存在" check still works. I could map the codes in the form code instead, but then every caller would need to know the rule. Putting it in the one save path keeps the log and the position consistent.

On load, `last_states` excludes 9 and 17. The current label becomes the name of the last real step, falling back to `State` when there is no log yet, and `BackState` is the one before it. A flow that was just returned then reads as returned instead of as the plain node, and countersigns don't hide the real previous step.

The recipient fill-in needs a fixed handler per node. `NodeConfigInfo` gets `PersonJID` and `PersonName`, and `GetNodeConfig` reads `person_jid` with a left join to `users` for the name. A missing user yields an empty name, and a null jid comes through `ToString()` as an empty string, so I can test against "". In the workflow load, the current node is `Array.IndexOf({0,1,3,5}, State) + 1`. If that node is the last approval node for the workflow type (4, 1, 2, 3 for types 0–3), the next stop is the starter, so I fill in `StartPerson` and `start_name`. Otherwise, if a next node exists (`node < NodeConfig.Count`) and it has a fixed handler, I use that handler. I guard `node > 0` and the type range 0–3 so positions outside the approval chain and unexpected types are left alone. Whatever the user previously selected manually is probably still handled by the form when these fields are empty; that needs a look.

Other code has to follow. `GetReviewLogTowName` is used to find the previous node's handler on a return. It should only look at forward steps (0, 1, 3, 5, 7), taking each person's last such step. Returns and countersigns in the log would otherwise shift the rows. The full log moves to a separate `GetReviewLog`, and its callers need checking. The form host also needs a way to open an existing flow the way the list does, so tests can drive approvals.

Tests should run each flow type from start to end with one return in the middle. They should assert the exact log sequence, for example "0,1,11,1,3", to show the log keeps the raw return code, and a final `state` that is a valid position. A countersign case should assert that `state` is unchanged while the log grows, and that the recipient is pre-filled at the last node.